The localization test that gathers every string the game displays and checks each against the translation tables misses several categories. Actor category names, ability names, shop category labels, squad bonus texts and the actor sort-order labels are never collected. A missing translation for any of them slips through unnoticed. The test should cover these strings as well, so that gaps in translation get caught.

Right now the test fills a `shown` dictionary in two ways. Some entries are keyed by a `StringKey` prefix plus an id and take their value from the model: actor names and job names per actor, and roll entries. Others come from a concatenated list of raw keys resolved through `LocalizationProvider.GetString`: character collection names, job template names and descriptions, and XP level descriptions. Anything outside those sources goes unchecked. I add the missing sources wherever they fit. Actor categories go in the actor loop, keyed by `ACTOR_CATEGORY_` plus `actor.Tags[0]`. That assumes every actor has at least one tag, which is probably true but is worth a look. Abilities get keyed by `ABILITY_NAME_` plus the ID. Shop categories get keyed by `SHOP_CATEGORY_` plus the integer value of the shop item type, using `ShopItemModel.GetShopCategoryByShopType`. Several shop items share a type, so the same key gets overwritten with the same value, which does no harm.

Squad bonus IDs are already plain localization keys and the `ActorOrderBy` enum names can be turned into such keys, so they belong in the key list. For the enum, each name gets the prefix "ACTOR_ORDER_BY_" and is upper-cased. The resource keys need to match that form exactly, and I still need to confirm they do. This file probably needs `System` for `Enum` if it is not imported already. No other code should have to change.